The PDF report code has redundant casts that clutter the arithmetic, such as forcing the page width to double before rounding it up. We want these removed so the code is easier to read, with every generated report looking exactly as it does today.

In the subtitle table, each of the three column widths is computed as `_pdfDoc.PageSize.Width / 3`, cast to double, passed to `Math.Ceiling`, then cast to int. The width is a float, so the division already happens in float, and the cast comes after it. `Math.Ceiling` has only double and decimal overloads, and float converts implicitly only to double. That means dropping the explicit cast picks the same overload and gives the same value. The cast does nothing and only makes the line noisier. I'll keep the three separate assignments rather than fold them into a loop, because the comment above them explains the equal thirds and I want the cleanup narrow.

The related report code gets the same treatment. Redundant float casts on the paper width and height go. Bare alignment numbers become the named `Element` constants, except one horizontal alignment of 5, which stays as a number.

A test should confirm that the subtitle table's widths and rendered layout are unchanged for a few page sizes, including one whose width is not a multiple of three.